Running the split a second time into the same destination wipes the whole folder, including the completed originals and Duplicate Files, which people need to keep. When the destination sits inside the source folder, earlier output is also picked up again as new input. If flattening or compression fails partway, the run is reported as finished and the user is never told. Pressing Resume before a paused pass has actually stopped starts a second pass over the same pages. The reset should remove only split output, failures should be shown, and Resume must never run two passes at once.

Right now the destination reset checks the path guards and then calls Directory.Delete on the whole destination, recursively. That removes the earlier page_N.pdf files, but it also removes merged_pdfs, completed and anything else the user keeps there. The guard comment even says the destination is "deleted recursively below". I want the reset to remove only what the split itself writes. That means the page_N.pdf files at the top level and the flatten and compress state files, matched by file name. merged_pdfs is still deleted and recreated as it is today. completed, Duplicate Files and unrelated files stay. The guards still have to come before any deletion, so I'll keep them first and update the comments to match.

Once completed survives, a second problem appears. When the destination is derived inside the source, EnumerateFiles over the source with AllDirectories finds the originals in completed and treats them as new input. I'll filter out every file whose full path starts with destDir plus a directory separator, compared case-insensitively. Adding the separator keeps a sibling folder whose name only begins with the destination name from being skipped by mistake. The prefix test only works if destDir is already a full path at that point, so I still need to check that.

The flatten pass runs in a Task.Run that nobody awaits, and its result defaults to Completed. If FlattenPagesInFolder throws, the finally block still posts the final state, probably as a successful finish, and the exception goes unobserved. Compression has the same gap in both the first run and the Resume path. I'll catch the exception, set the result to Cancelled, and show a MessageBox on the UI thread through BeginInvoke, so the run ends looking stopped rather than complete. Cancelled is the closest existing state; I don't think adding a separate Failed value is worth it here. There is a related case in an earlier counting task whose catch-all swallows everything. Because of it, a cancellation through the token comes back as a normal partial count. Rethrowing OperationCanceledException ahead of that catch lets cancellation end the task properly.

Resume for both flatten and compress clears the pause flag and always starts a new pass. If the old pass hasn't reached its pause point yet, or is still waiting on it, clearing the flag lets that pass continue. Starting another pass on top of it probably means two workers on the same pages and the same state file. I'll keep the running task in _flattenTask and _compressTask. Resume then returns early after updating the buttons if that task hasn't completed, and only starts a new pass once it has. Storing the outer Task.Run in the Resume paths matters here, so that a later Resume sees that pass too.

The helpers change alongside this file. A missing state file now means index -1, so page_0 is included on a first run. Ghostscript's standard output is drained so a full pipe cannot hang compression. Those changes come with their own tests, and nothing in this file needs to change because of them.

For tests, I want to cover these cases. Re-running the split keeps completed, Duplicate Files and an unrelated file, removes page_N.pdf and both state files, and recreates an empty merged_pdfs. With the destination inside the source, PDFs under it are not counted as input, while a sibling folder with a similar name still is. If the flattener or compressor throws, the result is Cancelled and not Completed. Resume while a pass is still running starts nothing new.